The app crashes on GTK 4.8 after a popover menu closes, for example the project menus in the projects pane and the row, checklist, template and task popovers. A closed popover should be gone at once, so the next layout pass doesn't crash.

Every popover here is built fresh on each open and parented to its anchor. Today each one's OnClosed handler hands Unparent to UiDispatcher.Post, so the detach runs on a later turn. The comments justify that as avoiding teardown in the middle of the closed signal. But GTK emits closed only once the popover is already hidden. Between hiding and the posted Unparent, the hidden popover's surface is still around and can take the pointer focus. When it is finally removed, GTK 4.8 crashes on the next layout.

The fix is to call pop.Unparent() directly inside the handler. That drops the surface right away and still keeps popovers from piling up on the anchor. Both popover sites in ProjectsPane change, and so do the same patterns in ChecklistEditorBox, TaskListPane, TemplatesPane, ProjectPagePane, TaskRowWidget and RowMenuPopover. The old comments that call posting the safer choice get removed or rewritten. A check should open and close each menu under the pointer, then resize or relayout, and confirm nothing crashes and no stale popover stays on the anchor.